The view model has a selection property named as though it is true only when every selected node is an unknown device. In fact it is true when at least one unknown device is among the selected nodes. Its doc comment even warns "despite the name". Readers, and anyone binding to it, get misled. The name should say what it does, and the clipart command's enable condition should read clearly.

Today HasOnlyUnknownDevicesSelected returns SelectedNodes.Count(d => d is IUnknownDeviceNode) > 0. A mixed selection of one unknown device and a DorroZa node therefore counts. The SetClipartImage command uses it as its can-execute predicate. So the behaviour is "any", and only the name says "only". I could tighten the logic to require that all selected nodes are unknown devices. That would quietly change when SetClipartImage is enabled, and DoSetClipartImage may already expect mixed selections. So I keep the behaviour and rename the property to HasAnyUnknownDeviceSelected. The doc comment drops its "despite the name" caveat but keeps the notes about mixed selections and about a null selection counting as empty through SelectedNodes.

The command's lambda has to switch to the new name. Other references also need a look, for example XAML bindings or other view models using the old name by string. Those would not fail at compile time, so I need to search for them. A test should pin down that the property is true for a mixed selection, false for an empty or null selection, and that SetClipartImage's CanExecute matches it.